The shopping list tree draws incorrectly whenever it is not at the form's top-left corner. Its inner node panel and scroll bar are pushed off by the tree's own position, and its blue border is drawn shifted and too large, so parts get clipped. The tree should also sit below the form's title. Its panel, scroll bar and full border should stay inside its own bounds wherever it is placed.

The tree's setup places m_NodeWnd at (Left+1, Top+1) and m_ScrollBar at (m_NodeWnd.Right, Top). Its OnPaint draws the border with DrawRectangle(Left, Top, Right, Bottom). Left, Top, Right and Bottom are in the parent form's coordinates, but child locations and paint coordinates are relative to the tree itself. With the tree at (1,10) everything is shifted by that offset. The border rectangle is also too big, because DrawRectangle takes a width and a height, not a right and a bottom edge. I'll use local coordinates instead: the node window at (1,1), the scroll bar at (m_NodeWnd.Right, 0), and the border at (0, 0, Width-1, Height-1). The form then moves the tree to (1,20), below the title, and makes it 22 shorter instead of 12. The nearby two-rectangle border is probably off by one too, since its inner rectangle at (1,1) with size Width-2 reaches the edge.

The test builds the tree and checks that wnd.Location is (1,1). It checks that the scroll bar bounds are (Width-13, 0, 12, Height-2), since the panel is Width-14 wide starting at 1. It then paints into a bitmap and asserts that the bottom-left and top-right corner pixels are blue.